On the area transition screen, the left thumbstick's vertical direction is inverted: pushing up picks the lower path and pushing down picks the upper one. Up on the stick should head upwards, as players expect, and the tests should check this.

The selection code reads `ThumbSticks.Left.Y` directly and treats a value below -0.5 as "head upwards". That reads the stick as if it used screen coordinates, where negative Y is up. A gamepad thumbstick reports positive Y when pushed up, so the sense is flipped. I can fix this in one place by negating the value where it is read into `direction`. The threshold comparisons and their comments can then stay as written, which is simpler than rewriting every branch and its sign.

The existing test in `Dungeon.Tests` encodes the wrong behaviour. It pushes (0, -1) and expects `Chambers` on transition 0, then pushes (0, 1) and expects `Infested` on transition 1. I swap the stick vectors so up selects `Chambers` and down selects `Infested`, keeping the same expected environments. That pins the stick sense in both directions, and the stick is still reset to zero afterwards.